Two AbsenceType properties on this HR business object keep their values in fields with different names. DefaultVacationType is backed by a field named after "DefaultAbsenceType", and VacationTypeForGroupAbsenceSet by one named after "AbsenceTypeForGroupAbsenceSet". There is even a comment explaining the first mismatch. This confuses anyone reading or searching the code. Each backing field should carry the same name as its property, so the mismatch and the comment about it can go.

Right now DefaultVacationType reads and writes _DefaultAbsenceType, and VacationTypeForGroupAbsenceSet reads and writes _AbsenceTypeForGroupAbsenceSet. The summary comment above the first field admits the field name differs from the property name, and says the stored column follows the property name. That comment matters here. SetPropertyValue gets its name from nameof on the property, and XPO maps public properties, so renaming the private fields should leave the schema and change notifications as they are. I'll rename the fields to _DefaultVacationType and _VacationTypeForGroupAbsenceSet and update both get and set accessors. I'll drop the comment, since it only explained the mismatch. I'm not renaming the properties to "AbsenceType" to match the old fields. That would change the public names, the mapped columns and every caller, which is much riskier than changing two private fields. The display names, tooltips and RuleRequiredField attributes stay on the properties unchanged.

Edge cases are few. I should still check that nothing reaches these fields by name through reflection. Persistent or NonPersistent attributes set on field names, or string-based field lookups, would break silently. I'll search the project for the old field names first. A test only needs to set each property, save, reload, and confirm the values come back. It should also confirm that the required-field rule still fires when either property is left empty.